The print tests cover only part of what the application can print. Nothing checks that the periodic review prints the weekly report for the week it shows, or the daily report for a selected day, or that the activity review prints its summary report. These are everyday printouts, and a regression in any of them would go unnoticed. I want tests that open each review from the main menu as a user would, print it, and confirm both which report opens and that it holds the expected rows.

The print tests already check, through the Printed helper, that one row lands in the print register. The periodic review (frmPeriodicenPregled) and the activity review (frmPregledAktivnosti) have no coverage yet. Both open from frmGlavna menu items and hand their rows to the shared preview form, frmPreglediCr. Rather than add another register-count helper, I can read frmPreglediCr.CrystalReportViewer1 directly. Its lblReport text names the report that opened, and gridRows holds the rows it received. That lets one assertion pin the report file and another pin the data, so I add a small Viewer function to keep the tests short.

For the periodic review I seed three entries. Employee 2 has two on today, on projects 1 and 2. Employee 3 has one tomorrow. In the default mode, pressing btnPrikazi and then btnPregledEdinecen should open crPregledNedelen.rpt with all three rows. Then I switch cmbPeriod to index 1, refresh, and put the current cell on the first row of gridBaza. Printing should then give crPregledDneven.rpt with only today's two rows. This relies on the first row being today and on tomorrow falling inside the default range. That holds only if the default week runs forward from today, so I still need to check how the form sets its initial dates.

For the activity review I seed two of employee 2's entries today, with activities 1000 and 2000. After btnPrikazi, gridBaza should show two rows, and btnPregledZbiren should open crPregledAktivnostiZbiren.rpt with two rows. Checking the grid first keeps the test focused on printing rather than on querying. All UI work runs through Run on the UI thread, as the existing tests already do.